When a MIP-creation job is cancelled or fails, it still reports as completed, so the UI and job director cannot tell a finished job from a stopped or failed one. A stopped job should be reported as stopped, and a failed one only as an error, never also as completed.

Today the run method catches an exception and calls OnError, but execution then falls through the finally block into OnCompleted. That means a failing job signals both error and completion. Cancellation is no better. CreateMip resets stopProcess only after some setup inside its work, and the tile loop never checks the flag after processing a tile. Run then unconditionally calls OnCompleted. I'll return right after OnError so that path ends there. After the finally block, where State is set to Idle, I'll check stopProcess and call OnStopped instead of OnCompleted.

stopProcess needs to be reset at the very start of CreateMip, before the early return for an empty PlaneList. That way a stale flag from an earlier run can't linger. Inside the tile loop I'll return once stopProcess is set, before completedTiles and Progress are updated. The finally block still restores state. Sibling jobs get the same treatment.

A test should cover three cases. A job stopped mid-run raises Stopped, not Completed. A throwing job raises only Error. A rerun after a stop completes normally.